The model test fixture can create a default user, but little else. There is no easy way to write building-level tests covering new accounts, building, moving, upgrading and collecting. Each test would have to look up building indices by hand, pick coordinates that don't collide with the default layout, and drive a build through to completion itself. The fixture should offer known-free spots and short ways to find a building and to get a finished build, so these tests stay short and readable.

Right now the fixture gives me a logger factory, a fixed UTC start time, and a way to make a user. That user has already run MakeDefault and been completed at Start. The building tests I want to write need three more things. They need a placement that MakeDefault does not occupy. They need the index of a starter building such as the gold mine, so I can call Move and Upgrade. And some tests, like collecting gold, need a building that is already constructed. I'll add two static FVector spots, FreeSpot at (8.5, 30.5) and OtherSpot at (30.5, 30.5). The half offsets suit the centres of 3x3 and 1x1 footprints. I'll also add two extension methods on User. IndexOf wraps Buildings.FindByDescripitionId(...).Index. BuildDone calls Build with R0 and the real (non-dry-run) flag, then completes an hour later.

I'll put the success assertion inside BuildDone, which means the fixture now takes a dependency on Xunit. That way a failed placement fails loudly in the helper instead of giving a bogus index later. BuildDone returns Count - 1, which assumes Build appends the new building at the end. The barracks test also relies on Last() after a build, so that assumption is probably sound, but I'll check the Buildings collection to be sure. One hour is plenty for the barracks, which finishes at one minute, but slower buildings may need more time. The spots only stay free as long as MakeDefault's layout doesn't change.